The invalid-option picker breaks when its ItemsSource is set to an array or a read-only collection. Adding the placeholder entry at the top throws. It can also fail when ItemsSource is cleared to null. Any list the picker accepts should work, with the placeholder still showing first.

Today, when the property-changed hook sees "ItemsSource" and changingInCode is false, it calls ItemsSource.Insert(0, invalidOptionMessage) directly on whatever IList was assigned. Arrays are fixed-size, and collections like ReadOnlyCollection are read-only, so Insert throws NotSupportedException. Nothing checks for null either, so setting ItemsSource to null probably leads to a null dereference. I'll skip the work when ItemsSource is null. When IsFixedSize or IsReadOnly is true, I'll copy the items into an ArrayList, insert the placeholder at index 0, and assign the copy back.

Re-assigning ItemsSource raises the same property change again. The changingInCode flag set around the work should stop that from adding a second placeholder, so the flag has to cover the reassignment and not just the insert. I'll keep mutating in place for growable lists, so callers who rely on keeping the same instance see no change. Since the placeholder shifts real items up by one, the index handling is the same whether the list is the original or a copy, but code that reads the caller's list reference should be checked. Tests should cover an array, a read-only collection, null, and a List<T>. Each non-null one should show the placeholder once, at index 0.